In the self-test helper that models a workout ride, the surge counter is named `after`, which says nothing about what it counts. Rename it so readers can see it is the number of earlier surges behind the 3 % reduction, with no change in behaviour.

The helper walks `w.Steps`, tracking the ride clock in `second` and a counter in `after`. For a surge step, `held` is set to 1 − 0.03 × `after`. The counter goes up only once the step has been modelled, so the first surge stays at full strength. The nearby comments already say "each earlier surge" and "counted after the step is modelled". That makes `after` easy to misread as "the step after" or as a time offset when it is really a count of surges already held. Calling it `earlierSurges` matches the comment's wording and makes the `held` formula read correctly on its own.

This is only a rename, kept inside the method. The increment still sits after the step is modelled, and skipped steps still count as surges. `targets`, `hearts` and `rideSeconds` come out exactly as before. `second` stays as it is. No assertion should change, and existing expectations, such as the third surge held at 0.94, should still pass unchanged.